The blog tests never exercise an entry's Share button. We want a check that clicking Share while nobody is signed in opens the share screen asking for a network. Separately, the login test only confirms that some warning pop-up exists when the name is empty. It should confirm the pop-up actually tells the player to enter a user name.

The theme part of the blog test checks background and title colours, then goes straight to TestGame.Restart. Nothing touches the Share flow on a BlogEntryController. I want to cover it while the blog is already built. I load the "GUI/ShareUI" prefab into Host.StartScene, find the BlogEntryController under row 1, and send it "OnClickShare". The test never signs anyone in before this point, so the expected result is that ShareUI.Instance reports IsActive and its gameObject is active, meaning it is asking for a network. I probably need to confirm that ShareUI sets its Instance when the prefab loads. I also need to check that the share screen left open doesn't upset the restart assertions that follow.

In the login test, asserting only that WarningPopUp.Instance is non-null would pass for any warning at all, including an unrelated one. Comparing txtMessage.Text to "Please enter your user name." pins down that the dialog refuses the login for the right reason. The existing Close and PlayerLoop.Run(2) steps stay as they are.